There are two problems in the particle emitter of Kraken.Core.Graphics.Sprites.Effects. First, when it is set up from a description that gives no texture, it still passes a null texture into the texture-page setup, which can fail or leave the emitter broken. Second, a particle scaled on only one axis is drawn as though it were unscaled. The emitter should accept a texture-less setup, and it should honour scaling on either axis.

In the setup routine, SetTexturePage is always called with tex, even when the configuration never supplied a texture and tex stays null. That probably dereferences the texture or stores a null page for later use. The fix I want is to skip the call when tex is null, so a texture set earlier or later is kept. I would rather not push a null check into SetTexturePage, because its other callers may rely on its current behavior. Whether an emitter with no texture is later handled safely at draw time still needs a look.

In the update loop, a particle takes the Poly.FromComplex path only when it is rotated or when both Scale.X and Scale.Y differ from 1 by more than 0.001. A particle scaled on X alone therefore falls through to the plain quad and is drawn at its unscaled size. The condition should use "or" across the axes. Tests should cover setup without a texture not throwing, and a particle with Scale (2,1) and zero rotation producing a scaled quad.